The Repeat box on the universal program line editor is formatted through the Line box's parameter rather than its own. So repeat values are probably shown or parsed against the wrong parameter. Repeat should display and accept its own byte correctly.

The setup gives RepeatTb a one-byte Parameter, taking the byte at ByteIndex + 2, which is also the high byte of the duration. It then builds that parameter's MeasValueParameterFormatter using me.LineTb.Parameter. This looks like a copy-paste slip from the Line box setup. The formatter is tied to the Line parameter's byte index, count and types instead of the Repeat byte. The MeasValueTextBox reads Parameter.Formatter at every conversion, so the wrong binding applies both to what RepeatTb shows and to what ConvertBack writes.

The fix is to pass me.RepeatTb.Parameter to the formatter. Format string, unit key and converter stay the same (arFormat). I should check that the other formatters set up nearby point at their own boxes' parameters. A test should set a known raw byte at ByteIndex + 2 and check that RepeatTb shows it. It should also check that editing Repeat changes only that byte, not the Line value or the duration's low byte.